The test that checks every service a Shared component injects can actually be resolved is currently run against a hand-kept list of host-only services, which are filled in with fakes. That list can drift from what the real host registers. When it drifts, a component could fail at runtime with a missing service while the test still passes. The check should instead run against the host's own registrations, in both login modes (Auth:SkipLogin true and false). The only exceptions are what the WebView itself supplies to every component: the JS runtime and the NavigationManager.

Right now SharedServiceRegistrationTests keeps a static HostOnly array of types: IJSRuntime, session tokens, sub-window, domain menu, Galleno clients, favorites, import services, user directory, the office-search services and more. It builds a SharedServicesHost that registers fakes for exactly those types and takes a MainWindow from it. It then reflects over the Shared assembly for every [Inject] property on an IComponent, checks that ILaunchService is among them, and asserts each one resolves. The weak point is that HostOnly is a claim about what the host registers, not the host itself. If the host stops registering one of those, or registers it only in one auth mode, the fakes hide the gap.

What I want is to point the same check at the real host wiring. HostServices.AddAsHost in Lanletro.Tests.Host lets me run the host's registrations, AddSharedServices among them, into a plain ServiceCollection with a configuration dictionary. That means I can drive Auth:SkipLogin as "true" and "false" through a Theory with two InlineData cases. The master and import services the host picks per mode then get exercised in each mode.

Only two things are left to supply by hand, because they come from the WebView rather than the host. I register NavigationManager as TestNavigationManager, and IJSRuntime through Lanletro.Tests.Home.Fake.Of. I should confirm that TestNavigationManager and that Fake helper are reachable from this test project. If AddAsHost already registers either of them, my later registration wins for single resolution, which is fine.

Components resolve their injected services from a scope, so I build the provider with ValidateScopes = true and resolve from a created async scope, not the root. That way a scoped service resolved from the root, or a singleton that captures a scoped one, shows up as a failure. Both the provider and the scope are disposed with await using, so the test becomes async Task. Some host registrations are probably IAsyncDisposable, and a synchronous dispose would throw on those.

For the reflection source I switch from typeof(ServiceCollectionExtensions).Assembly to typeof(ILaunchService).Assembly. It is the same Shared assembly, but this way I no longer need the long list of Shared namespace usings. Apart from the one for ServiceCollectionExtensions, those usings existed only for the HostOnly array. Lanletro.Shared.Navigation stays for ILaunchService. I add Microsoft.Extensions.DependencyInjection for ServiceCollection and CreateAsyncScope, and Lanletro.Tests.Host. The Resolves helper already takes an IServiceProvider, so I pass scope.ServiceProvider to it unchanged. Once nothing else here uses SharedServicesHost and its AddHostFakes, it may be unused, but other tests could still rely on it, so I check before touching it.

The test should pin down three things. The injected set still contains ILaunchService, which guards against the reflection silently finding nothing. In both SkipLogin modes, every injected type resolves from a scope of the real host container. And the failure message lists the names of the types that don't resolve. Resolving constructs real implementations, so if any host service does I/O or needs extra configuration in its constructor, that will surface here and need a look. Failing loudly there is arguably the point.